The control-icon test pretends a PS4 pad is in use by attaching a hard-coded hardware GUID to a button press. It only checks PS4. The test should connect pads by kind, the way a player does, and check that the icon moves from Xbox to PS4 and then back to keyboard once the pads are unplugged.

Today the test in `TankTests` calls `player.Press` for `tankHonk` with a `JoystickMap` that carries a raw `Guid` and runs one frame. It then asserts the icon sprite is "PS4". It releases honk, presses `tankShootBarrel` and expects "Keyboard". The GUID is a magic value tied to how the icon code looks up the hardware. The test never connects a controller, and it covers only one pad kind. `LoopTests` and the engine's command loop are moving to plugging a named kind ("PS4", "XboxOne") into a player, so this test should use the same route instead of keeping its own.

I plug "XboxOne" into player 0, press honk through the `Press` helper and expect "Xbox". Then I plug "PS4", press again and expect "PS4". That shows the icon follows the most recent pad, not just the first one. I keep the `InstantBarrelRotation` check where it is. The pad was plugged twice, so I unplug twice. That should leave player 0 with no pad before the keyboard press proves the icon falls back to "Keyboard". I'm dropping the explicit honk release on the assumption that `Press` handles the release. I still need to confirm that.